The query over the general chart of accounts (CTA_PlanGeneralContable) can fetch one live entry by id or every live entry. It cannot fetch just a chosen set. Callers that need several specific accounts must load them all and filter, or make one call per id. Listing a given set of ids should return only those live entries.

Right now the WHERE clause always requires fechaBorrado IS null. It then adds either id=@id when _lng_id is above -1, or the catch-all 1 = 1. The method already receives _lst_ids, so I can use it in the "list" branch. When _lng_id is -1 or lower and the list is non-null and non-empty, I build an IN-style condition with Selsaro_Aplicacion.General.Funciones.Formar_ContenidoIN_ParaConsultaWhere, passing the table name, the "id" column, the NADA conditioning flag and the list. I wrap the result in parentheses so it combines cleanly with the preceding AND. A null or empty list still falls back to 1 = 1, which keeps existing callers unchanged. A single positive id still wins over the list.

I'm reusing the shared helper rather than hand-joining ids into the string, so formatting stays consistent with the rest of the project. I should still check what the helper returns for the NADA flag. @id keeps being passed even when it is unused, and the comment already says so. Tests should cover four cases: a specific id, a populated list, an empty list and a null list, and confirm that soft-deleted rows stay excluded in each.